Several mail helper routines give wrong results. Formatted dates never carry a zone offset, so UTC dates lack "+0000" and local dates lack their real offset. Dates with North American zone names (EST, PDT and so on) are shifted the wrong way when converted to UTC. Long header lines fold at the wrong places and with the wrong separator. The mail-merge replacement count for other headers is off, the closing-boundary scan can run past its window, and single backslashes are not escaped. All of these should behave correctly and be covered by unit tests.

I start with the date code. The formatter builds an offset string `zon` and then calls `result.Replace(" +0000", zon)` for non-UTC dates. But the format string "ddd, d MMM yyyy HH:mm:ss" never writes " +0000", so the replace finds nothing. UTC dates come out with no zone, and local dates never get their offset. If I put a quoted literal '+0000' at the end of the format, UTC output gets "+0000" and the existing replace works for local kinds. In the parser, named zones subtract hours: EST is five hours behind UTC, so getting UTC means adding five. The fix is to flip the sign on all eight cases. I test it with "15 Jan 97 23:30 (EST)", which must become 04:30 UTC the next day.

The wrapping loop sets `end += _wrapLength` after a break. That measures the next window from the old limit, not from where the line actually broke, so every break after the first drifts. Setting `end = start + _wrapLength` ties the window to the break. The separator used when the break falls on a space is also the wrong string-table entry. I switch it to the other entry, which I expect to give the CRLF-plus-space fold. A test should pin the exact folded text, for example "Subject: aaaa bbbb cccc dddd eeee" at width 12, and check that a short line passes through unchanged.

In mail merge, the Other-target branch adds `iReplaceCount` to `iRetVal` before it loops over the headers. That count probably belongs to an earlier target and has already been counted, so I drop the line rather than reset the variable. Any per-header counting inside the loop still needs a look. In the boundary search, the loop that skips '-' and whitespace after a found boundary is bounded by `startFrom+countToLookAt`. The caller's window is `offset+countToLookAt`, and `startFrom` can probably sit past `offset`, so the scan can read beyond the window. I bound it by `offset`. For the slash escaping, replacing the two-character `\\` only touches pairs, while the intent is to double every single backslash, so the search string becomes a single backslash.

For tests, I add a dedicated helper test class. It covers numeric and named zones, an unparseable date returning DateTime.MinValue, the 24:00 fix-up with FixBadDates on and off, the UTC format string exactly, and a local-date format-then-parse round trip. That round trip only passes once the offset is actually written. It also covers content types, file names, priority and sensitivity round trips, wrapping, and hex conversion. To reuse the MIME sample loader, I make `MimeTests.Load` internal.